The Bluetooth link class cannot be told to close its connections or to restart, so the app has no way to drop the coach link when it stops or to bring it back afterwards. It should be able to close everything except a device it is asked to keep, close one device by id, and reconnect to the same coach.

This class holds a single link to one coach, and Address holds that coach's device id. The only controls it has today are Connect(address) and Disconnect(). The code that manages connections probably also wants to close all connections except one to keep, close one connection by id, and restart. I will map those calls onto the single link instead of adding any tracking of several connections. CloseAllConnections disconnects unless retainDeviceId equals Address. CloseConnection disconnects only when the id it is given is non-null and matches Address; an id for some other device does nothing. Restart has to read Address before it calls Disconnect, because disconnecting probably clears it. It reconnects only if an address was there, so a restart with no link just disconnects.

The imports also need fixing. ThreadRunnerAccess is imported as a namespace but is probably a type, so it should be a static import. I also want a static import of SoldeVo.Enums.Coach. Tests should pin down three things. Passing the link's own id as the one to keep leaves the link up, while any other id or null drops it. CloseConnection with a non-matching id or null does nothing. Restart reconnects to the same address.